Two validation problems let bad transactions through on this screen. When the gauge readings are inconsistent (a final value entered without a start, or a start without a final, for any of the three gauges), the user sees a warning toast, but the transaction still proceeds as if everything were fine. Also, the product code is set to "200" whenever the first product isn't chosen, even if the water option isn't selected either. Inconsistent gauge entries should block the transaction, and "200" should only be assigned when water is actually selected.

In the product code assignment, one branch sets `Axon.Data.Transaction.ProductCode` to "100" and the plain `else` sets "200" unconditionally. So any state other than the first branch, including nothing selected, is treated as water. I want the "200" branch to run only when `btnWater.Checked` is true. When neither option is checked, the product code is then left as it was. I should check that whatever validates the transaction later catches a missing product code, and does not quietly reuse a stale value.

The gauge checks have a similar gap. Each of the six conditions pairs a start flag with a final flag, using `Axon.EnteredStartGaugeN`, `Axon.EnteredFinalGaugeN` and a nonzero text value, and shows a toast when they disagree. None of them changes the result, though. The surrounding method already carries an `ok` flag, and that flag probably decides whether the transaction continues. Setting `ok = false` in each branch makes the toast actually block the transaction. I am not returning early, so several messages can still fire, which matches how the checks are laid out now. Toasts that stack up may show one after another, and that is acceptable.

Tests should cover each gauge separately. With a start but no final, the result must be not ok. With a final but no start, also not ok. With both entered, or with the single entered value equal to zero, the check must pass. For the product code, selecting water must give "200", and selecting neither option must not produce "200".